The tie-piece beam creation in BatiRoof uses an outdated name for the eAxisPosture enum member, eaxPtX. That name no longer matches the enum's current members, so this file is out of step with the rest of the codebase. The tie-piece code should build against the current member names and keep placing tie-piece beams with the same X axis posture as before.

When the tie-piece pool builds an instant beam, it calls CreateBeamNode with eAxisPosture.eaxPtX. The other call sites are being moved to the new member names at the same time: CENTER becomes eCenter, X becomes eXPos and Y becomes eYPos. eaxPtX is probably another outdated spelling of the X posture. It should go to eXPos, because the steel girder tool maps its X posture to eXPos too. I am not adding an alias to the enum or a shim for the old names. Keeping one spelling per member is what this cleanup is for, and aliases would let the old names spread again.

Everything else in the call stays the same: the matrix from FromTwoPoints, the length from axis.Dir.Length, the width and height from TiePiecProp, and the trailing 0. A search of the project for any remaining eaxPt prefixes or old member names still needs doing. A test should build a tie-piece beam between two points and check that its node has an X axis posture, just as before.